The HMI element source files, and many other files in the VPObjects code, carry using directives for namespaces they no longer reference. The clutter hides real dependencies between namespaces and produces IDE warnings. Strip the unused imports without changing behaviour.

This HMI element file in Pelnolia.ZaldaVan.VPObjects.VPElements.Hmi imports VPFiles, VPLanguage, VPFolders.References, VPProjectTree, VPData.Hmi.Base and VPElements.Hmi.Data. As far as I can tell, the code no longer uses any of these. Dead imports like these make the file look as if it depends on file handling and project-tree code when it does not. They also make it harder to spot which namespaces a later cleanup could decouple. The same pattern shows up in sibling HMI files and in module, component and element files elsewhere, so I'm doing one sweep across them.

I'll delete directives whose namespaces have no type actually referenced in the file, and in one file turn the VPAccessorDataContext using into a using static. I'm keeping VPFolders, CommandManagement, the Hmi base namespaces, VPTypes.Enumeration and VPProjectManagement. The risk is extension methods or attribute types that are pulled in only through a using. Dropping such a using breaks the build rather than changing behaviour. The real check is therefore that the solution still compiles cleanly with no new warnings. The existing tests should pass unchanged, since no runtime logic changes.